The fire button's aiming behaviour in a level has no test. A first press should switch from the surrounding game camera to the sight camera. A second press should fire one shot at the point the sight is on, which in Level_1_1 is the pirate, and then leave the sight. A later press should bring the sight back, and the joystick should turn it. I want a game test that pins this whole flow down so regressions in aiming or shooting are caught.

The game tests already drive levels through LoadFromMenu, Run and Player.Step, and raise UI clicks with Manager.MessageCall. None of them exercises the sight. The scene needs a camera tagged GUI_CameraAround and one tagged Game_SightCamera, and the AdvancedSight component probably looks these up by tag. So I create both cameras first and raise the sight camera to 0.5 so it points at the target. I add AdvancedSight to an inactive object, set freedomJoystic to 30 by 30, and only then activate it. That way the field is set before the component's enable or start logic runs, which probably reads it.

The fire button has a one-second wait between presses, so I run 1.1 seconds before each press. I subscribe through UIMessages.Sight.SightShootReg and collect the hit points. After the first press and one step, the sight camera should be on and the around camera off. The second press should produce exactly one shot. Its z should be about 19.5 at one-decimal precision. Its x should stay within ±0.5, which leaves room for the sight's sway without letting the shot miss the pirate. After the shot the sight camera should be off and SceneResourse.Instanse.IsEmptyBalls should be true, which pins down that the shot uses up the ball.

Last, I press fire again and send ChangeSightJoysticCall with (0.5, 0). After 0.2 seconds the sight's local yaw should be above 5 degrees. This proves the joystick steers the sight, without tying the test to an exact turn rate.